When a newer device runs through the Q-series spectrometer class in PridaZo mode, auto exposure does not work. Turning it on and setting a target auto-exposure time should make the device pick a suitable exposure itself, as the older Qmini does. At present the settings are handled as if the device were an older Q-series unit, so the device never receives them. Users of the newer hardware need auto exposure to reach a sensible signal level without tuning it by hand. The tests should cover this path and also check that an out-of-range exposure time is still rejected.

Today the AutoExposure setter in the Q-series class only stores the flag in a local field. The AutoExposureTime setter checks the value against minExposureTime and maxExposureTime and then keeps it locally. That suits older devices, where auto exposure is done on the host side. A PridaZo-type device, however, handles exposure control in its own firmware through the base class. So on that device type the flag and the time never reach the hardware. SendReceiveMessage has the same issue: it always writes to the Q-series usb object and throws "Interface is closed." when that object is not open. Any base-class code that sends messages while in PridaZo mode therefore goes down the wrong path.

The fix is to branch on devType == DeviceType.PridaZo in these three members and hand the call to the base implementation. For older devices nothing changes. I considered moving all of this into a separate subclass, but the class already switches behaviour on devType in other places, so a small guard in each member is the most consistent choice. One side effect: in PridaZo mode the local range check on AutoExposureTime no longer runs, so validation depends entirely on the base class. I still need to look at what range the base class enforces.

For the tests, the Qmini test's loop sets AutoExposureTime, turns auto exposure on, takes four spectra and turns it off again. I'll move that loop into a shared autoExposed helper and reuse it in the PridaZo test. The new check starts from a 0.01 s exposure with a 0.15 auto-exposure time. It then asserts that the resulting ExposureTime falls between 0.08 and 0.13 and LoadLevel between 0.7 and 0.9, which shows the device really adjusted. The test also confirms that setting ExposureTime to 75 still throws an ArgumentException.